Two behaviours of the item screens need fixing or locking in. In the add-item picker, moving the pointer over the list with no button held, which happens all the time under X, scrolls the list as if a finger were dragging it. On the device a list only moves while a finger is down, so hovering should leave the list where it is and only a real drag should scroll. Separately, the item properties dialog should say nothing when it opens. It should warn "이름을 입력해주세요" only when the user empties the name and moves on, and the item should then keep its old name.

The picker's OnMouseMove calls base.OnMouseMove and then always adds PrevY minus e.Y to CurrentY, and adds to MoveLength as well. It never checks whether a button is down. On the device that is harmless, because a move only arrives while a finger is touching the screen. Under X, bare pointer motion arrives with MouseButtons.None, and it gets measured against a stale PrevY, so the list jumps. The smallest fix is to return right after the base call when e.Button is None. I could instead keep a pressed flag that OnMouseDown sets and OnMouseUp clears. That adds state that can fall out of step, though, while the event already says whether a button is held.

To test this, the Ui.Mouse helper needs a way to send a buttonless move. Today it always builds the event with MouseButtons.Left. I'll give it an optional button parameter that defaults to Left, so existing callers keep the finger-down meaning. In the picker test, once the items have loaded, I'll send one buttonless move at 200,300 and read CurrentY, which should still be 0. The existing drag must then still scroll into the range 1 to 12*90-660, which shows that real drags are unaffected.

For the properties dialog, I'll write a test that long-presses item "a" to open frmEditItem and records every message box text through Ui.AnswerMessages. It snapshots that record after a pause, before touching anything, and that snapshot must be empty. The test then clears txtName, moves focus to tbRed, pauses and closes the form. The record must contain "이름을 입력해주세요", and a.name must still be "a". This pins down two things: opening the dialog is silent, and an emptied name is refused rather than saved. Whether the dialog already behaves this way still needs checking against its validation code, and it may need adjusting.